When a document is saved, paragraph styles that carry numbering write their numbering element as the very first child of the style's paragraph properties, ahead of everything c_NQY then writes. The WordprocessingML schema gives paragraph properties a fixed child order, with numbering after items such as keep-with-next, keep-lines, page-break-before and widow control. When a list style also sets any of those, the saved file breaks the order, and strict validators or Word may reject it. The numbering should be written in its schema position among the style's other paragraph properties, with unchanged content.

Today the style writer opens w:pPr and emits the numbering at once through c_O8W. If c_CBZ is zero or more it uses c_CBZ and c_DBZ. Otherwise it uses list id 0 and level -1 when c_Y7W is set, or c_FBZ of the list format and ListLevelNumber when a current list style exists. Failing that, it uses -1 with the level when ListLevelNumber is above zero. Only then does it call c_NQY(paragraphStyle.ParagraphFormat, null) for the rest. The values are right, but the position is fixed at the front, so any flag c_NQY writes that the schema puts before numPr (keepNext, keepLines, pageBreakBefore, widowControl and so on) comes out too late.

The cleanest fix is to let c_NQY emit the numbering where numPr belongs in its own sequence. I'll move the selection logic into its own method, saveStyleNumbering(ParagraphStyle), without changing behaviour, and have c_NQY call it at the right point. The other way would be a new parameter on c_NQY. But c_NQY is probably shared with ordinary paragraph writing, and every caller would have to change. Instead I'll add a private field, numberingStyle, set it just before the call and clear it just after. c_NQY checks it and calls the new method only when it is non-null. Callers that don't set it keep their current output.

Elsewhere in this file I need to declare the field and change c_NQY to call saveStyleNumbering between the elements before numPr and those after it. I should check that c_NQY has no earlier exit that would skip that point, since a style with numbering but no other formatting must still get its numPr. The field must be null by the time any paragraph (not style) is written, or the paragraph would pick up a style's numbering. Resetting it right after the call does that in the normal path; I'll check whether a failure mid-save matters enough to need try/finally.

A test should save a paragraph style that has a list and also keep-with-next and widow control, then assert that numPr follows those elements and precedes the later ones. It should also cover each branch: an explicit c_CBZ, the c_Y7W override giving 0 and -1, a level-only style, and a style with no numbering, which must have no numPr. Paragraphs written after such a style must carry no stray numbering.